The play tests each write their own loops that run the host until some condition holds. FlightTests, ComputerTests, RoomTests and WalkTests each use different step sizes and bounds, and some loops cannot hold keys. I want one shared way, in the base test class, to run until a condition holds, optionally with keys held. That keeps waits consistent and easier to read.

Right now the abstract Play base offers Shows, which waits only for display text. It steps the host in 0.1-second chunks until display contains the text or the seconds run out. FlightTests has a private Until that steps at 1/60 with held keys. ComputerTests has Reads, which checks for an exact display match at 0.1-second steps. RoomTests and WalkTests hand-roll for loops with iteration counts such as 100, 300 or seconds*60. I will lift FlightTests' Until into Play as a protected method: a frame-by-frame loop at 1/60 that takes a params array of keys, checks the condition before each frame and checks it once more at the end. Shows then becomes a one-line call to Until with no keys.

Shows now steps at 1/60 rather than 0.1. That gives finer timing, but when the text never shows it runs more host frames before giving up. It also notices text that appears only briefly between the old 0.1-second checks. Next I remove FlightTests' copy and Reads, and switch the hand-written loops to Until. Tests to watch: the countdown reads in ComputerTests, and RoomTests' WalkInto.